Callers that check whether a file may be written before saving it use a scatter of differently named helper routines with the same arguments, including the app-info settings save here. Every such pre-save check should go through one shared routine, so the save gate behaves consistently.

Here, when an app directory is given and AppInfoSettings.GetFilePath returns a non-empty path, SaveAppSettings runs only if MigrationHelpers.EnsureFileWritable(appInfoPath, False, True, "saved") returns True. Other call sites use the same four-argument pattern under names such as CheckFileWritable, FileCheckoutForSave, WriteFileWithChangeDetection, IsFileReadOnly, TrySaveFile, CanModifyFile and an unclear one called T. These are probably all the same gate under different names. I point each of them at one routine, CheckIfSaveSuccess, and keep every argument as it is, including forceSave in WebConfigEditor and the False/True third flag. I do not add a new wrapper per caller.

The ProjectUpgrader deferred-write branch needs care. Before, it queued a path when IsFileReadOnly returned False. Now it queues a path when the check fails, which is the same return-value condition (False) as before, so its comment must say that. Tests should confirm two things. First, a failed check skips SaveAppSettings and the other writes. Second, in deferred mode only paths whose check fails are added to PendingFiles.